The combo box handler that attaches and detaches weak IsVisible/IsSelected listeners no longer works with how EnumCollection<ComboItem> is enumerated. Each element needs to be handled as a ComboItem again, so attaching, detaching and weak-event behaviour stay as they are today.

When the property changes, the handler walks the new EnumCollection<ComboItem> and registers weak listeners for each item. When the old value is an EnumCollection<ComboItem>, it walks that and calls PropertyChangedEventManager.RemoveListener for "IsVisible" and "IsSelected". Both loops use `var`, so the element type comes from the collection's enumerator. Since EnumCollection's enumeration is probably changing so that it yields a less specific type, such as object through the non-generic IEnumerable, `item` would no longer be typed as a ComboItem. The listener calls need that type and would break.

I am giving both loops the explicit type ComboItem. That makes the compiler insert a cast per element and leaves the loop bodies untouched. The other option would be to filter with OfType<ComboItem>(). That would quietly skip foreign elements, and the collection is declared as ComboItem-only, so a bad element should fail loudly with an invalid cast rather than be ignored. Tests should check three things: assigning a collection makes IsVisible and IsSelected changes reach the combo, replacing it detaches the old items, and a null new value still does nothing.